The test app's container has no browser or intent service registered. That blocks the new screen-level tests, which walk through the real views: the startup navigation, the login wall, email login, and then main. Some of those screens or their view models probably need a browser (for links) or an intent service. When those dependencies can't be resolved, the tests can't run the real screens. Register these services the way the app does, so the screens resolve and the sign-in flow can be exercised end to end.

The test container registers a lot today. It has settings, the activity tracker, stub messaging and resources services, background transfer, application state, and location. It has nothing for IIntentService or IBrowser. The service-level tests never needed them. The new screen tests are different. They initialize Views.Module against the shell's navigation frame and let ExecuteInitialNavigation drive through LoginWallContent, LoginContent and MainContent. Some view model or control along that path probably resolves a browser or intent service, for example for terms or external links. Without a registration, resolution fails and the navigation never reaches the screen the test is waiting for.

I'll register the concrete IntentService once and map IIntentService to that same resolution. BrowserService is then built from c.Resolve<IntentService>(), so it gets the concrete type it takes. I could construct a separate IntentService inside the browser factory, but that would spread intent handling across instances if the container caches registrations. I still need to check whether Register here caches by default. I'm placing these next to the other Android services, before anything that might need them.

The edge case is whether BrowserService actually launches activities during the login flow. I expect it won't unless a link is tapped, and the test doesn't tap one. What the test should pin down is the whole gate. With a freshly registered email user and the tutorial marked complete, the initial navigation should show the login wall. Clicking btnLogin there should open the login screen, and entering the credentials should reach MainContent. The navigation task should finish within its timeout, and IAuthenticationService should report the user as authenticated.